The main form's scraping and download code is hard to follow because of its names. Fields and locals called `temp`, `aa`, `bb`, `testnum`, `Temp`, `LoginJsonUrl`, `GetSongName` and `strNewFileName` say nothing about what they hold. Some say the wrong thing, such as `GetSongName` holding page titles. A local `temp` and a local `bb` also quietly shadow public fields of the same name. Readers of the photo-album, diary, playlist and liked-songs paths have to trace every value by hand. The names should describe their contents, and the program should behave exactly as it does now.

The form keeps the text of the last fetched page in a public field `aa`. Both the playlist branch and `backgroundWorker1_DoWork` fill it. They strip the escaped slashes and run their regexes over it. The download routine later reads `aa` again to find the `<title>` and name the save folder. A second public field, `temp`, holds the full-size photo URL built from each thumbnail match. `testnum` is the page stride for the `start=` query: 18 for albums, 10 for diaries, otherwise 0. The comments already explain each of these, which shows the names are not doing their job.

I want names that carry that meaning. `aa` becomes `PageHtml`, `temp` becomes `PhotoUrl`, and `testnum` becomes `pageSize`. The comments that mention `testnum` or `aa` have to follow, or they will point at names that no longer exist. The deserialized login object becomes `LoginReply`, because it is the reply and not a URL. The loop variable over liked songs becomes `song`, instead of `Temp` with a capital T, which is easy to confuse with the field. The match collection in the folder-naming code becomes `Titles`, because it matches `<title>` elements and not song names. The pattern string of characters to strip becomes `strIllegalChars` in both places it appears. It lists the characters to remove, not a new file name.

The download method has two real hazards. It declares a local `String bb` for the API address while the class has a public field `bb`. It also declares a local `String temp` to collect entry text while the class has a field `temp`. The code works today, but anyone who edits one of them can easily touch the wrong one. Renaming the locals to `ApiUrl` and `InfoText` removes the shadowing. I am leaving the `bb` field itself alone. This pass is only about names that mislead, and I have not checked where else that field is used.

I am not restructuring anything. The duplicated illegal-character regex could become one shared helper, and the two page-scraping branches share a lot of code. Doing either would mix behaviour risk into a pass that should be provably neutral. Every string literal, regex pattern, URL template and loop bound stays identical. That includes the `count=1000` liked-songs request, the last-match-wins title loop, and the info file rewritten for every child node.

`aa` and `temp` are public fields, so any code outside this form that reads them by name breaks at compile time. That still needs a look across the project before I rename. The other form that scrapes replies has its own local called `aa` for each fetched page. It is unrelated to the field, but I will rename it to `page` there too so the old name does not survive in a similar role.

The only check that matters is that nothing changes. The project must build. For a known album page, the list view must hold the same rows: display name, full-size URL and id, with the id standing in for an empty title. It must report the same page numbers from `i / pageSize`. A diary page and the liked-songs list should produce the same rows as before. The save folder should come out with the same name from the page title, with the illegal characters stripped. The site info file should end up with the same text.